When exporting items, a delimiter typed into the delimiter box of the export dialog, while one of the box's list entries is still selected, should be the one that separates the exported fields. This needs a regression test, so the export honours exactly what the user typed.

The export dialog has an editable delimiter combo box, m_delimBox, that offers a list of entries. A user can also type a custom character into it. The case I want covered is typing into the box while a list entry is still selected. Any code that reads the delimiter from the selected entry instead of from the box's text would use the wrong separator. I haven't yet looked at how ItemExportOp reads the delimiter, so I'll check that. If the test fails, the fix belongs there.

The test creates one item with the synopsis "one" and filters the pane down to ChangeNumber and Synopsis, so the output line is predictable. It answers the dialog by setting m_outputField to a file under client.Root and typing "|" into m_delimBox. Then it runs ItemExportOp. It asserts that the file has exactly one line, "\"1\"|\"one\"". That checks the typed delimiter, the quoting, the field order, and that no header or extra lines get written.